The prompt/menu settings page depends on bare numbers for its limits. The menu password takes up to 8 digits, which matches the "1 ~ 8 digits" label. The menu-security panel has 20 lock-page checkboxes. A prompt text is cut to its first 20 bytes. Nothing in the code says what each number means, and two unrelated limits both use 20, so it is easy to change one limit and miss another. These limits should have clear names shared with the other settings pages, and behaviour should stay exactly the same. The page also has a stray double semicolon and some redundant casts that should go.

In `SetupControl`, the page calls `ByteInput_MenuPassword.Setup` with a literal 8. The security-checkbox loop walks `Check_Security_0` up to index 19 with `i < 20`. The grid edit handler checks `nLen > 20` and then calls `Array.Resize` on the byte array to 20 before writing it back into the cell. The two 20s mean different things: one is the number of lock-page checkboxes on `Panel_MenuSecurity`, the other is the maximum prompt length in bytes. A reader cannot tell them apart, and a search for 20 finds both, plus the tag split described in the comments. The other settings pages are getting the same treatment for their magic numbers: URL password length, browser key count, power-duration bounds, WEP key length and RFID limits. This page should follow the same pattern.

I'll add three `UtilityConst` members. `PROMPT_MENU_PASSWORD_MAX_INPUT_lEN` replaces the 8. `PROMPT_MENU_LOCKPAGE_MAX_NUMS` replaces the 20 in the checkbox loop. `PROMPT_MENU_PROMPT_MAX_INPUT_LEN` replaces both 20s in the truncation. The two 20s get separate constants, even though their values match today, so that either one can change without affecting the other. The password constant's name has an unusual lowercase `l`. The reference has to match the declaration exactly, so I need to check that spelling before building.

While I'm in the file I'll fix the `Rows.Clear();;` typo in the Miscellaneous branch. I'll also drop the `(string[][])` casts on `IBaseLanguage.GetPromptMenu` and `GetPromptMsg`. That is only valid if both methods are declared to return `string[][]`. I still need to look at their signatures, because if they return `object` or an array of another type, removing the cast will break the build.

None of this should change behaviour, so the constant values have to be 8, 20 and 20. Tests should confirm three things. The menu password input still rejects a ninth digit. Entering a prompt longer than 20 bytes still leaves exactly 20 bytes in the cell and in the stored value, and the re-entrant cell update still works. All 20 security checkboxes are still found and updated, and a lookup that returns no control does not throw. Loading a menu node and a message node should still fill the grid from the default tables.